When a card is pressed, it lifts, and then it gets dragged a short way and released. It returns to the lifted height instead of its real resting height. The card should settle back at its home position after a drag that began with a tap-lift, just as it does after a plain tap.

On press, the card in STATE_TAP_FROM_NORMAL is raised by y_offset_delta. The handler block I'm touching lowers DraggedInstance's transform by that same amount, turns off the outline and sets STATE_NORMAL. It does not touch _startPosition, which was probably captured while the card was still lifted. So a short drag that returns the card to _startPosition puts it back at the lifted height. I'd rather fix the stored start point in the same place the transform is corrected than recompute a home position elsewhere. That keeps the lift and its undo in one place, and the state check still makes sure it runs only once.

DragLoginCardHandler carries the same lift logic, so it needs the same adjustment. Its early returns when cards are missing should also clear DraggedInstance and dragging. Tests should assert that after a short drag the card's y equals home, not home plus 0.75. A later press should still reach STATE_TAP_FROM_NORMAL.